The report-exporting code no longer compiles against the updated shared code. `CommandType` is no longer resolved unambiguously, and the call to `Common.Utils.ReadDatabaseFromStream` no longer matches that helper's parameter passing. It needs to build again while exporting behaves exactly as before.

In this file, two places set a command's type to text: the grouped query built in the `StringBuilder` and the `Command` created from `ds.CreateCommand()`. Both use a bare `CommandType.Text`. The name probably now clashes with another `CommandType` brought into scope by the surrounding changes. I'll spell out `System.Data.CommandType.Text` at both sites rather than adding a using alias or touching the other type. That keeps the fix local and the intent obvious. `CommandBehavior.SingleResult` stays as it is.

The database-stream read passes `buffer` by `ref`. The helper's last parameter is probably `out` now, so the call must say `out buffer`. The `byte[] buffer = null` initializer becomes redundant but does no harm. I'll leave the surrounding catch unchanged. The other changes also move resource and enum names, so the rest of the project still needs checking for similar breaks. A test should confirm the project builds, the grouped query still runs as plain text with a single result set, and reading a database from a stream still succeeds.